The protocol manager's methods for subscribing and unsubscribing protocol listeners are misspelled as AddProtocolListent and RemoveProtocolListent. Every state, manager, proxy and view that registers for a server response has to use these misspelled names. That makes the API harder to find, easy to mistype, and it looks sloppy in a codebase that many people touch. The methods should be spelled correctly, and every caller across the project should use the corrected names. How listeners are registered, removed and dispatched must not change at all.

Today every piece of code that needs a server response goes through ProtocolManager.instance.AddProtocolListent(id, handler) and later ProtocolManager.instance.RemoveProtocolListent(id, handler). In GameState alone this happens several times. The login path adds a listener for AccountLoginResp after sending. The LoginEnter, create-role and reconnect paths add a listener for AccountEnterResp. Then _OnAccountLogined and _OnEnterComp remove their own listener when the response comes in. The same pairs appear in SceneState, TipsManager, RechargeManager, RechargeProxy and many UI views, usually in OnEnable/OnDisable or OnInit/OnDispose. There is no bug in behaviour here; the problem is only the "Listent" typo in a name that is used everywhere.

I'll rename the methods on ProtocolManager itself to AddProtocolListener and RemoveProtocolListener, and update every call site in the same change. An alternative the code suggests is to keep the old names as thin forwarding wrappers, maybe marked obsolete, and migrate callers bit by bit. I don't think that pays off. The callers are all inside this project, the rename is purely mechanical, and keeping two names invites new code to copy the misspelled one. A single clean rename lets the compiler find any call I miss. That only holds if nothing reaches these methods by string name, such as reflection, Lua bindings or generated wrapper code. That still needs a look before I drop the old names.

Argument order, protocol ids and handler signatures stay exactly as they are. I am deliberately not touching the ordering quirks the comments point out. For example, GameState's login case and NewCampWarPanel register after sending, which relies on the response arriving asynchronously. Changing that belongs in a separate change, not in a rename. The odd mix of tabs and spaces in GameState is also left alone, so the change stays easy to review. Besides the files I've already gone through, there are more callers across the project, so the search has to cover the whole codebase, including editor scripts, and not only the gameplay folders.

Since behaviour is meant to be identical, the main check is that the project compiles with no remaining reference to the old spelling. A search for "ProtocolListent" should come up empty. If there are tests for ProtocolManager, they should confirm that a handler added with AddProtocolListener is called when that protocol id is dispatched, and is not called again after RemoveProtocolListener. A quick manual pass through login, enter and map enter would confirm that the account flow in GameState and SceneState still moves forward.